Some form handlers, such as picking a channel in an agent list, picking a teacher type while scheduling, or opening the fee form, seem to leave a database connection open because a reader is never closed. Open connections build up over a session. The tests need a way to catch this so each of these paths can be checked.

The helpers here run SQL through DBoperate and pump messages, but nothing can tell whether an action left a connection behind. I can't inspect a reader someone forgot to close, but I can see its effect from outside. A reader that is never closed keeps its connection in use. Once SqlConnection.ClearAllPools drops the idle pooled connections, that one is still an established TCP connection to port 1433. So I count established connections to that port, run the action, count again, and report a leak when the second count is strictly higher.

The count covers the whole machine, so other clients of the same server could skew it. Comparing before and after keeps that small. Counting only Established leaves closing sockets out. Callers wrap just the suspect step in LeavesConnection and assert false: the agent-father selection, comboBox_teatype in the paike dialog, reopening fee, and comboBox_dl. Each handler that fails then probably needs its reader closed.